Several parts of the Domino table show stale or wrong numbers. When a pot update arrives with more than one pot, the first pot slot shows the total of all pots and the other slots are not updated. A second game-status snapshot does not give a clean picture of each pot and each player's stack. After a player stands up, the remaining seats show old stacks instead of the latest ones. After buying a jackpot tier, reopening the jackpot page loses the check mark. Each pot, stack and jackpot mark should show what the server last reported.

Today OnUpdatePot adds up every entry in potList, clears the seats' bets, and sends the whole total into pool slot 0 through sendAllChipsToPool. Slot 0 therefore shows the sum of all pots, and slots 1 and later keep whatever they showed before. The game-status handler does this properly: it calls setTablePoolChips for each index and then SetTablePoolChip with the total. I will move that loop into a single helper and call it from both handlers. The chips that fly in on a pot update will carry potList[0], or 0 when the list is empty, so the animation matches the slot it lands in. I prefer this to summing into slot 0, because a side pot is a separate pot and should have its own slot.

Stacks drift in two ways. The snapshot fills a seat's stack with setHisMemberJeton, which also takes totalBet, and the per-chair stack setter resets the chip view and then calls addValue. Whether that reset fully clears the value is unclear, so I will use refreshValue to set the value outright. The snapshot will fill stacks through AddSelfPlayerRoomJeton with jetton alone. That way a repeated snapshot shows each stack once and cannot pile the value up.

The second cause is that seats are rebuilt from the lobby's room member list after a stand-up. That list only holds the jetton from when the member joined. The test shows this: a join message gives gina001 800, the snapshot says 700, and after frank01 stands up she would go back to 800. I could make the stand-up path rebuild from the last snapshot. But the rest of the seat code probably reads the member list too, so it is simpler to keep that list current. A small KeepJetton helper will find the member by chair and write the new jetton. I will call it from the snapshot for each seated member and from the bet handler. A null member list, or a chair with no member, is skipped.

The jackpot page's check mark comes from mBuyJackpot on the root, and only the snapshot sets that field. When the page gets a buy answer, it refreshes its own marks but leaves the root's value unchanged. On the next opening it falls back to the snapshot's tier. The page handler will write ret.jackpotVal into the root, which means the field must become internal. I will also give it a comment saying where its value comes from.

Some existing tests need adjusting. The first pot-update test should wait until the seat's send-chips text is empty. After that it checks that pool slot 0 holds 40 and the table total reads 000,000,040. The jackpot test should click the jackpot button after buying 500 and check that m500CheckImg still shows before the 0 answer clears it.

The snapshot test needs new coverage. It should send a join message that gives gina001 800, and keep the status JSON in a constant so the same snapshot can be sent again with logicSeq 31. After that repeat, pools should read 100 and 50 and the player stacks 400 and 700. A pot update of 900 and 300 should put each number in its own slot. When chair 2 stands up, chair 0's stack should read 700 and not the 800 from the join message.